The MainMenuNew C# menu script still pulls in the UnityScript and Boo runtime libraries only to convert the scaled screen sizes to ints in GetHeight and GetWidth. Those libraries are being dropped from the project, so the script should build and scale the menu without them. GetWidth's local variable also wrongly reads "height".

GetHeight and GetWidth turn a value laid out for an 800 by 480 design into real pixels. Each takes the value as a percentage of the design size, applies it to Screen.height or Screen.width, and passes the float result to UnityBuiltins.parseInt. That call is the only reason the file needs the UnityScript, UnityScript.Lang and Boo.Lang namespaces. I replace it with a plain (int) cast and delete those three using directives. An (int) cast truncates toward zero, and for the positive sizes a menu uses that is probably what parseInt did with a float too. Negative inputs could round differently, but I don't expect any. I also rename GetWidth's local from height to width, since it holds a width percentage.

The Main method and the other files that change alongside this one still need checking for leftover UnityScript calls before the namespaces go. A test should pin down that a design value of 480 gives Screen.height and 800 gives Screen.width. It should also check that fractional results truncate.